Several device replies go nowhere today. The test pages that read the SL control config and the flash id cannot show what the device returned, because the replies are only written to the log. The reply to playing a raw wave and the BLE remote DBX info reply are not dispatched at all. A successful vibration-info read leaves its load time at 0. A lock-emotor condition the device accepts is never stored, so the property page's switch can send the same condition back. Raw wave level bits also need to cover all 80 levels.

In this class, the dispatch switch sends each incoming message id to a protected virtual handler. Two of those handlers, HandleGetSLCtrlConfigRes and HandleGetFlashIdRes, only log the reply. The flash-id one also builds a hex string for the log and deliberately does not raise DevFIdInfoUpdateEvent. The test pages for these two commands can send a request, but nothing hands the result back to them. The existing pattern for this kind of case is a typed event carrying DevGIdTStruEventArgs, as GetUserRCtlKeyResEvent and SetUserRCtlKeyResEvent do. I add GetSLCtrlCfgResEvent and GetFlashIdResEvent on the same model. I raise each one at the top of its handler, before any Rslt check, because the pages show a negative Rslt as the result and so need failures too. Storing these values as properties would be heavier, and nothing else needs them. The pages subscribe in their constructors, unsubscribe on back, and marshal to the main thread themselves.

The switch has no case for MsgId.En.DevPlayXRawWaveRes. It is routed through MsgId.En and not DevSaBwMsgId, which is unusual but is how that id is defined. I route it to HandleSendXRawWaveRes with a DevU8SeqS8RsltRes, like the square-wave reply, but I still need to check that this handler exists with that parameter type. GetBleRemoteDBXInfoRes also has no case, so I give it a log-only virtual handler that a subclass can override.

On a successful vibration-info read, UpdateVbrtInfo is called with a load time of 0. The comment says a good read is told apart only by a non-null VbrtInfo. The sif and lock-emotor reads pass TimeHelper.GetNowTimeStampInMs(), so I do the same here and update the comment. Anything that reads the vibration load time and treats 0 specially still needs a look.

HandleSetLockEmotorCdnRes only logs. So after the user flips the switch and the device accepts, DevLockEmotorCdnInfo still holds the old CurrCdn. On the property page, setting IsToggled from the device's state raises onLockEmotorSwToggled, which then sends that condition again. I fix the data side. When Rslt is at least 0 and DevLockEmotorCdnInfo has a value, I copy the struct, set CurrCdn from res.Param, and call UpdateLockEmotorCdnInfo with the current time. This mirrors how the vibration set keeps its stored state. If nothing has been read yet, I leave the info null rather than make up the other fields. The page then gains a guard that returns when the switch already matches the stored condition, where locked means CurrCdn equals 2. That guard also ends the extra Toggled raised when the switch is put back while disconnected.

Outside this file, DevXRawWaveInfo's LvlArr goes from 5 to 10 bytes so there is one bit for each of the 80 LvlTUNumArr slots. The struct comment becomes 95 bytes. The property page currently sets a bit for every item. It should set the bit only when that item's Lvl is not 0, and it needs the 10-byte array. The test page's array size changes to match.

Tests should pin down several things. A vibration read with Rslt at least 0 stores a nonzero load time. A lock-emotor set reply with Rslt at least 0 updates CurrCdn and the timestamp, a negative Rslt leaves the info untouched, and null info stays null. Both new events fire with the right GId and data, including failure replies. A DevPlayXRawWaveRes message reaches its handler. DevXRawWaveInfo marshals to 95 bytes, and a level of 0 leaves its bit clear.